Screen shake sometimes leaves the camera in the wrong place. If the object is moved after a one-shot shake has finished, the next shake snaps it back to the old spot. A one-shot shake during a continuous shake also leaves the camera off its true rest position once shaking stops. Every shake should end where it started.

Right now `_coroutine` is never cleared. The `ScreenShake` coroutine restores `_startPosition` when it ends, but the field still points at the dead routine. On the next start or stop, the `_coroutine != null` check passes anyway, and `_thisTransform.position` is reset to a stale `_startPosition`. Any move made since the last shake is thrown away. I will set `_coroutine` to null when the coroutine ends and wherever `StartContinuousScreenShake` and `StopContinuousScreenShake` stop it. That makes the null check mean "a shake is actually running". Guarding it some other way, such as tracking a separate flag, would just duplicate that field.

The second problem is that `ScreenShake` always captures the current position as its start. During a continuous shake that position is already offset, so the wrong rest point gets saved. When `_doContinuousUpdate` is set, the one-shot should keep the start that the continuous shake captured. A test should move the object after a shake and check that the next shake returns to the new spot. It should also run a one-shot during a continuous shake and check that stopping lands back on the original position.